The toolbar paints its background solid red instead of the control's own background colour, which looks broken. Also, inserting an item into a toolbar that has no items yet does not register the item the way later insertions do, so it can end up missing. Both should behave normally.

When the painting setup fills in commandPaint, it takes this.BackColor and passes it through AdornmentPainter.GetShadeColors, writing both shade outputs back into backColor. It then ignores that value and builds brushBack from a hard-coded Color.Red, which is probably a leftover debug colour. Creating the SolidBrush from backColor restores the intended background. I'll use the shaded value rather than the raw BackColor, because that is the value the surrounding code computes for this purpose.

In the insert path, when this.items is empty, the code creates an array of size position + 1, fills the empty slots with FillEmptyItems, stores the item at position, and returns early. It never calls SetItems. The general path after it probably goes through SetItems to do the bookkeeping, and I still need to confirm that. Calling this.SetItems(this.items) before the early return makes the first insert follow the same route. I still need to check that SetItems accepts the array it is handed, including when that is the same array already stored in the field. A test should insert at position 0 and at a larger position into an empty toolbar, then check that the item is displayed and the empty slots are filled.